The Gradient text effect exposes its grey-out switch under the awkward public name IsGray1, because a private field already takes the natural name IsGray. Every greyed button has to use the odd name. The public property should be called IsGray, matching ImageGray.IsGray.

Right now Gradient keeps a private bool IsGray and wraps it in a public property IsGray1. The property's setter stores the value and calls Reflush(). Callers in UIAch, UIEmailContent, UILandDay, UIFristPay, UIPvpReady and UIShopHotPropItem all set ImageGray.IsGray and then Gradient.IsGray1 next to each other. The mismatch in names comes only from the field taking the good name.

I'll rename the backing field to _IsGray and the property to IsGray. The mesh code that checks the flag will read _IsGray, so the setter still calls Reflush() and the grey branch works as before. A rename keeps the Reflush hook, which a plain public field would lose. Every IsGray1 reference has to change, including the reward-button toggle here. Other callers probably exist, so I'll search for any left over, since a stale one won't compile. To test it, set IsGray true and then false on a button and check that its gradient text greys and then recolours.